The schema accessors have names that do not say what they return. GetReport returns a schema's object-type info, with its properties, required names and parent schemas. Other accessors are named GetPaging, GetResultItem, GetSorting, GetFilter and GetPermission. Anyone reading the parameter writer or the type generators has to guess what these calls mean, and that makes mistakes easy. The accessors should be named for what they actually return. Behaviour must stay exactly the same.

In the operation parameter writer, everything goes through operation.GetReport(). The inherited property names come from each name in Extends: the parent is looked up in contextStore.schemaByName first, and its Properties keys are added to inheritedNames. The full property map and the required-name set passed to parameterFilter.MergeSchemas also come from GetReport(). The value is plainly the object-type portion of the schema, so the name GetReport misleads. I'm renaming that accessor to GetObjectType. In other places the same kind of mislabelling is fixed: GetPaging becomes GetKind, GetResultItem becomes GetArrayType, GetSorting becomes GetDictionary, GetFilter becomes GetFormat and GetPermission becomes GetFacetKind.

I'd rather rename the accessors themselves than add well-named wrappers next to the old ones. Keeping both sets would leave two names for the same thing, and readers would still meet the confusing one. So this is a pure rename at every call site. The null-conditional chains stay as they are. A missing parent, or a parent with no Properties, still adds nothing. A non-object operation still falls back to an empty dictionary and takes the early return. A null Required list still becomes an empty set.

Every caller has to move at once, or the build breaks. That covers the type-reference builder, the discriminator grouping code and the codegen type registration, plus probably a few more places I still need to search for. No test should need new assertions. The existing generation tests, especially those for inherited-property exclusion and required-name handling, should pass unchanged, which shows the rename is faithful.